Our data-access entity classes for Matricula, LinhaMatricula, MatrizCurricular, ModuloCurricular, OfertaCurricular, DistribuicaoCurricular, EncarregadoEducacao and related tables carry a lot of boilerplate that nothing in the solution uses. This includes extra constructors, static schema accessors and per-column static accessors. The same clutter exists in the DAL classes of the other assemblies. It makes these classes harder to read and review, and it makes the real dependencies unclear. Please strip each class down to the members that are actually used, keep behaviour unchanged, and make sure the whole solution still builds.

Each entity class here follows the same template. It has a private static readonly schema built once by BuildSchema, a parameterless constructor and an override of GetSchema that returns that field. Most classes also carry two convenience constructors: one that calls LoadByKey(keyID) and one that calls LoadByParam(columnName, columnValue). Most also have a public static Schema property. EncarregadoEducacao additionally exposes a static TableSchema.TableColumn accessor for almost every column, each a thin wrapper over schema.GetColumn with a name from the Columns struct.

The need is plain: these members were emitted for every table whether or not anyone called them. I'll search for usages to confirm that most of them have no callers. They add noise, and they suggest entry points the application doesn't actually rely on. I want each class to show only the surface the code really uses.

I go class by class rather than applying one blanket rule, because usage differs. Matricula loses both convenience constructors but keeps its static Schema property. I keep it on the assumption that something still reaches for it, and I'll confirm that with a usage search before settling. EncarregadoEducacao keeps its keyID constructor, which something probably loads records through, but loses the column/value constructor, the static Schema and all the static column accessors. The instance properties and the Columns struct stay, because the getters and setters go through Columns constants. The others, from LinhaMatricula through DistribuicaoModulo, drop both constructors and the static Schema. Marking these members Obsolete would be the gentler route the code suggests, but it would leave the clutter in place. Since the callers all live in this solution, deleting them and letting the compiler flag any miss is more direct.

The member I must not touch is the parameterless constructor. The data layer, or any generic collection loading, probably instantiates entities through it. GetSchema must also stay, because the base class relies on it to find table metadata, and it reads the private field rather than the public Schema property. Removing the static Schema property therefore doesn't affect the schema being built or used. Reflection is the risky edge: if anything looks up a constructor or a static property by name at runtime, the compiler won't catch it. I need to grep for string-based lookups of Schema or of "…Column" names before trusting a clean build.

This isn't isolated to this file. The same trimming applies to the classes in the InovarDal assemblies: Escola, EscolasAgrupamento, AnoLectivo, ExportacaoIGEFE, ExportacaoIGEFELog, DisciplinasMISI and IdentAluno, each keeping whatever its callers need. For example, ExportacaoIGEFE and IdentAluno keep both the keyID constructor and the static Schema. Any call site that used a removed constructor has to switch to the parameterless constructor followed by an explicit load, or be dropped if it was dead too.

There is no new behaviour to test, so the main check is that the whole solution compiles with no unresolved references. Beyond that, a test should pin down that entities still construct and load as before. Creating an EncarregadoEducacao through its keyID constructor should still populate properties like Nome and Fk_Concelho. Creating any of the trimmed classes through the parameterless constructor should still give a working GetSchema with the expected columns. Matricula.Schema should still return the same table as GetSchema on an instance.